The "Display Item" menu action still uses the old names WeltavelObjectType.CIV and WeltavelObjectType.Query. The shared enum's members have been renamed, so these old names probably no longer resolve. The action should again compile and keep opening items, stems, versions and user queries as it does now.

Today MenuItem_DisplayItem switches on the object's WeltavelObjectType. It sends CI, CIStem and CIV to DisplayItem with the object ID. It sends Query to DisplayQuery in Edit mode after casting to UserQuery. The common enum is being renamed across the project: the version member becomes CIVersion and the query member becomes UserQuery. Sibling menu items, the desktop and the common functions are moving to those names, so this handler has to follow them or probably stop compiling. I'll rename the two members in place and keep the same grouping and calls. Adding aliases in the enum instead would leave mixed vocabulary around.

One edge case: inside this Select, UserQuery is now both an enum member name and the class used in the CType cast. I should check that they resolve unambiguously. A test should confirm that a CI, a stem and a version each reach DisplayItem. It should confirm that a user query reaches DisplayQuery in Edit mode, and that other types still do nothing.